The hotkey logic that tests and other non-UI code use cannot be exercised on a machine without WPF: merely touching DataCenter (for example, filling List_MyHotkeysList before pressing a key in KeyboardCenter) drags in the page row controls. DataCenter should load on its own, with the WPF rows brought in only when a page actually uses them, so the key handling can be tested headlessly.

DataCenter holds four public static fields typed as WPF user controls: the Hotkeys, Windows and Smart row arrays and the single Windows open row, all starting as null. My understanding is that when DataCenter's static state is set up, those field types get resolved. So a test that only clears and fills List_MyHotkeysList and calls Analysis_InputKey can fail where the WPF assemblies are missing. The new KeyboardCenter tests run a shell script through chmod, so they are meant to run outside Windows. I still need to confirm exactly which types force the load, but the row controls are the obvious candidates.

Moving the rows into the pages themselves would mean touching every caller. Instead I am putting the four fields inside a private nested static class and exposing them as static properties with the same names. The WPF types are then probably resolved only when a property body runs, and callers keep compiling unchanged. One catch: a property cannot be passed by ref or out the way a field can, so I need to search for such uses. Each property still starts out null. A test should prove that DataCenter loads and KeyboardCenter handles keys with no row ever assigned.